The code generator methods that turn designer widgets into C/C++ creation code are hard to read because of their local variable names. In the timer's create-code method, the variable holding the timer flags is called `falgStr`, a misspelling. The variable holding each emitted statement is called `flagsString`, even though it holds the create and start lines rather than flags. Other widgets' generators use `pro` or `_tempConstStr` for the same job. I want these locals to have clear, consistent names, with the generated output left exactly as it is today.

Today `getCreateCode(string parent)` starts from the seed "RT_NULL" in `falgStr` and appends "|RT_TIMER_FLAG_..." for each of the six timer flag properties that is set. If the length is above 7, it cuts the first eight characters with `Substring(8, ...)`, which removes "RT_NULL|". It then writes the `rtgui_timer_create(time, flags, Timeout_func, parent)` statement through a variable named `flagsString`, and reuses that same variable for the `rtgui_timer_start` statement. The logic is fine. The names are the problem. `falgStr` is a typo, and `flagsString` is misleading because by the time it is used the flags are already folded into a full statement. Someone reading the method could easily think the wrong variable is being passed to the create call.

I'm doing a pure rename. `falgStr` becomes `flags`, since that is what it holds: the flag expression for the second argument. `flagsString` becomes `line`, since each time it holds one finished line of generated code. I considered reworking the flag building, for example collecting the names and joining them with "|" so there is no seed to trim. I'm leaving that for a separate change. Mixing a behaviour-neutral rename with a restructuring of how the flag argument is built makes both harder to review, and the seed-and-trim approach is already documented in the comments.

The boundary cases need to come through untouched. With no flags set, the string stays exactly "RT_NULL" (length 7), so no trimming happens and RT_NULL is passed. With any flag set, the length is above 7, so index 8 is safe and only "RT_NULL|" is dropped. The start statement is still emitted right after creation, whatever the activation flags say. The only things changing are identifier names, in the comparison, the `Substring` call and the `string.Format` arguments, so the output text should be identical.

Other widget generators use `pro` or `_tempConstStr` for the same statement-builder role, so I'm renaming those to `line` as well. A few obvious nearby cleanups go along with that. `int.Parse(BackColor.A.ToString()) == 0` becomes a direct check of `BackColor.A`, an unused `Graphics` local in a paint override goes, and names like `pincorrem_rect` and `_arrylist` get clearer ones. The other generators probably still need a look to make sure nothing else uses the old names. A test should pin down the exact timer output for three cases: no flags, giving RT_NULL; one flag, such as periodic alone; and several flags joined by "|". It should also check that the start line always follows the create line.